The Visual Studio backend's file-and-folder editor contract is out of step with the rest of the platform. It lives under the bare Platform.VisualStudio namespace rather than JetBrains.Platform.VisualStudio, and it takes FileSystemPath where the project model editor now uses VirtualFileSystemPath. A rename also cannot say whether dependent files should follow. The contract should match the platform so that project-system editors plug in cleanly and renames behave as the caller asks.

Today IVsFilesAndFoldersEditor sits in Platform.VisualStudio.Backend.ProjectDocuments.Transactions. CreateAddFileAction and CreateAddFolderAction take FileSystemPath, and CreateRenameAction takes only the item and the new name. VsProjectModelEditor, which picks the one applicable editor and delegates to it, is moving to the JetBrains.Platform.VisualStudio namespace and to VirtualFileSystemPath in overrides like CreateAddFileAction and CanAddFolder. So the interface it calls has to move the same way, or the paths will not line up and the types will not resolve. I keep the nullability note on folderPath, because a null path is still allowed.

For rename I add a renameDependant flag instead of having each editor decide for itself. The editor's Rename caller already passes that choice, as in editor.Rename(file, "B.cs", false), so the flag probably just needs to reach the action. Every implementation of this interface has to change its signature to match, and the callers need a look too. A test should open a project from disk and rename a file through the editor. It should check that the IDE gets exactly one rename call from the old path to the new one, that the file exists under the new name on disk, and that the project's items show the new name once the IDE's own rename change has been applied.